The three rights-evaluation methods in the legacy security class, GetAlleAktenStatus, IsAnyDenied and IsStandardAktenGruppeAllowed, hold their intermediate results in local variables with unclear names. The rights fetched for the user, and the filtered subsets taken from them, are all called some variant of "rollenWegen". This makes the case-file access rules hard to follow and review. Please rename these locals so each name says what it holds: the user's effective rights, the read rights, and the read rights for the standard case files. Behaviour must not change at all.

Each of the three methods begins by calling securityServerService.GetEffectiveRights with the user abbreviation. It stores the result in a local named rollenWegen, then looks up the IAkt entry in RightsPerType. GetAlleAktenStatus then filters DataRights down to entries whose Action has the Read flag, and keeps that subset in rollenWegenFiltered. IsStandardAktenGruppeAllowed filters DataRights to Read entries whose OrganizationalUnitId equals EvvovioRightsProvider.StandardAktenGuid, and keeps that subset in rollenWegenStandard. Its switch on AlleAktenStatus then asks that subset for denials, allows, or the result of EvaluateState.

The trouble is the naming, not the logic. The meaning of "rollenWegen" is unclear to me, and it does not describe the value it holds. It is reused as a stem for three different things: the full effective-rights object, a read-filtered sequence, and a standard-files sequence. A reader can't tell from the name whether a value is the container or a filtered list of DataRights, or what filter was applied. That matters most in IsStandardAktenGruppeAllowed, where the difference between the ErlaubtBenutzer and ErlaubtGruppe cases depends on knowing exactly which entries are in scope.

I'll give the fetched object the same name, userRights, in all three methods, since it is the same call with the same meaning each time. The read-filtered sequence becomes readRights, and the standard-files subset becomes standardAktenRights. Renaming only the locals keeps this a purely mechanical change. I'm not extracting a shared helper for the GetEffectiveRights-plus-TryGetValue pattern, even though it repeats three times. That would change the shape of the methods and mix a refactor into what should be a rename. aktRights, denys and item already say enough, so I leave them alone.

The edge case to watch is deferred execution. Both filtered values are lazy Where queries over aktRights.DataRights. Renaming them doesn't change when they are enumerated, so whichever Any or EvaluateState call the switch reaches still enumerates exactly as before. I also have to make sure every reference is updated in the foreach, all four switch branches, and the TryGetValue conditions. Nothing outside these method bodies should reference locals, so no other file needs to change. The German identifiers that are part of the public surface stay as they are: benutzerKürzel, the method names, and the AlleAktenStatus values.

Existing tests for these methods, if there are any, should pass unchanged. That is the real check. If coverage is thin, it's worth pinning IsStandardAktenGruppeAllowed for each AlleAktenStatus value. One test should have a group-assigned deny on the standard-files unit: it returns true for ErlaubtBenutzer and false for ErlaubtGruppe. Another should cover GetAlleAktenStatus with unit-bound entries, confirming they are skipped. That way the rename is guarded by behaviour rather than by inspection alone.